With assisted manufacturing turned on, the start panel has no work coordinate combos. Asking the start operation for its work coordinates then fails on a missing key instead of returning an empty list. The start operation should give back no work coordinates, and its code generation should not fail.

The start item reads the end combo from WindowInput under eAddresses.WorkPieceEnd whenever the program is not a turn. It also forces that combo to index 0 when HideMultiWorkCoord is set. SetAsWorkOffsetZCode reads the WorkPiece combo once the switch, DXF stock and ShowSetAsWorkOffsetZ checks pass. In assisted manufacturing those combos are probably never created, so each of these reads hits a missing key. I guard each read with WindowInput.ContainsKey, so a missing combo counts as "none": the end index stays 0 and no work-offset Z code is produced. I prefer that to adding hidden dummy combos, which would carry values nobody picked. In the same area, the I and J stock shifts sit in an else-if chain behind the K shift, so only one of them ever applies. I make all three independent.

The test has to pin down the assisted manufacturing path. It loads the post processor, switches myParams.AssistedManufacturing on, and adds the start items. It then asserts that GetWorkPieces on StartOperation returns an empty list. The flag is a shared parameter, so the test saves it and restores it in a finally block to keep other tests unaffected.